Every public async method on the dining desk and the dining settings service makes callers pass a CancellationToken, even when they have nothing to cancel. The new floor screen calls these methods constantly from UI handlers and timers, and each call has to tack on a CancellationToken.None or default that says nothing. The token should become optional on these members so a plain call still works, while callers that do hold a token can keep passing it. This should match the front desk service and the sale store. Existing calls must behave exactly as they do now.

Today DiningDesk exposes BoardAsync, GetAsync, OpenAsync, AddAsync and MoveToTableAsync. It also exposes the thin Simple-based wrappers: SetQuantityAsync, SetNoteAsync, SetCoversAsync, SetDiscountAsync, CompAsync, RequestBillAsync, CancelAsync and WriteOffAsync. SendAsync, VoidAsync and SettleAsync complete the set. Every one of them takes a trailing CancellationToken with no default. DiningSettings has the same shape on GetServiceChargeAsync, TipsEnabledAsync, SaveTipsEnabledAsync and SaveServiceChargeAsync. None of these methods does anything special with the token. They pass it down to the order store, the floor store or the settings store.

The pressure comes from the caller side. The new FloorViewModel is built around DiningDesk and DiningSettings and drives them from commands and a ten-second DispatcherTimer tick that refreshes the board. A WPF handler like that usually has no token to offer. If the signature stays required, dozens of call sites each carry a default argument that adds nothing. The front desk service and the sale store's read methods are moving to an optional token at the same time, so the desk-style services end up following one convention.

My approach is to give the existing ct parameter a default of default on each public member, and nothing more. I considered adding overloads without the token, but that doubles the public surface of two classes for no gain. It also makes it easy for an overload to drift from the method it forwards to. I also considered having the view model hold its own CancellationTokenSource and pass its token everywhere. That is a fair idea for cancelling work when the screen is torn down. It is a separate decision, though, and it would not remove the friction for one-off calls. An optional parameter is source-compatible, and every caller that passes a token today keeps doing so unchanged.

A few details need care. The token is always the last parameter, so the default is legal even where it follows other required parameters. Examples are SettleAsync's long list and AddAsync's note and seat. I am not giving defaults to those other parameters. I leave the private helpers Simple and ChangeAsync alone, because only public entry points need to be convenient. Methods I am not touching, such as the RecentClosedAsync forwarder, keep whatever signature they have. Callers who omit the token lose nothing, because CancellationToken.None is what they were passing by hand anyway. The behaviour of every method stays identical: same store calls, same retries, and SendAsync and VoidAsync still read the clock once outside the retry loop.

One thing to check is overload resolution. If any of these classes, or an interface they implement, already has an overload that differs only by the trailing token, a call without the token would bind to that overload instead of the one with the default. From what I can see these are single methods, but I will build the whole solution to be sure. I also need to confirm that any mocks or fakes of the underlying stores still compile. Store interfaces such as ISaleStore are getting the same treatment separately, and implementations should probably mirror the default for readability. C# does not require that.

Tests have little to pin down because nothing observable changes. A compile-level check that the floor view model can call, for example, desk.BoardAsync() and dining.TipsEnabledAsync() without a token covers the intent. The existing desk tests that pass explicit tokens should keep passing as they are. A test that cancels a token before SendAsync and expects cancellation would confirm that explicit tokens still flow through.